The kid escort narrative has no end-to-end test. Nothing checks that once a Cave visit gives the kid its room, its finding cutscene plays and moves the narrative to "Ostollab is Broken". Nothing checks that a later Cave level then offers the escort, or that the father can start it with E and see it through. The escort runs the kid past three targets, each with a wave charger, and ends in the broken cart state. A test should cover that whole path, so that a regression in room placement, the cutscene, escort start, the waves or the final transition is caught.

The test class already finds the slaves' cutscene in `SlavesLoader`. It walks every `InGameCutsceneLoaderComponent` in the scene and returns the one whose `pData.pSequenceAsset` is named "Unchaining slaves", or null. The kid escort needs the same lookup for two more sequences: the finding cutscene ("Kid escort Finding_Amir_in_leve_sequence") and the escort's loader ("Kid escort Ostollab_is_Broken_ostollab_sequence"). Copying the loop twice more would be noise. I'll move it into a static `Loader(string sequence)` helper and reduce `SlavesLoader` to a call with "Unchaining slaves", so its behaviour stays as it is.

Which narrative takes the Cave's room, and whether the level holds the loader, depends on randomness. So the test needs a retry loop like the slaves test. Each visit seeds `Random.InitState(visit)`, sends the father to the Cave and waits 120 frames. If the finding loader is there, it teleports him to an offset from that loader so he walks into the cutscene, waits 600 frames, and checks that the kid's HFSM has "Ostollab is Broken" active. Only then, or once an earlier visit has seen that state, does it look for the escort loader. If no escort loader turns up, the visit ends: the father dies, then E is pressed once during a 400-frame run to get back home. The loop is capped at 12 visits, and `Assert.NotNull(escort)` makes a failure readable instead of a null reference later.

With the escort level found, I teleport the father beside the loader and step frames until an `EscorteeComponent` appears, for at most 600 frames. After 150 more frames I place him just left of the kid and press E for one frame to start the escort. The escort could stall if the father drifts out of range. So every 30 frames, while the kid's object is still active in the hierarchy, I put the father back beside him. The `activeInHierarchy` check keeps the test from following a kid who has been turned off near the end.

I don't want the test to depend on combat AI. Each frame I find any `EnemyBase` whose parent has an `EscortTestStarter` and whose HFSM is in neither "Die" nor "Dead". I hit it through `pMainEffectReceiver` with a `DamageEffect` of 1000 physical damage from the father, which is far beyond its health, and count it. Enemies spawned under anything else are left alone. The count depends on a struck charger leaving the live states before the next frame looks at it; otherwise it would be counted twice, and the wave assertion would catch that.

The loop ends when the kid's active states contain "Broken Cart", or after 3000 frames. Then I assert that exactly 3 chargers were struck, one per target, and that "Broken Cart in Level" is among the active state names. The exit check and the final check name different states, probably a parent and its child in the hierarchy. If "Broken Cart" turns up without its level child, the test will flag it. Both the retry loop and the escort loop have frame caps, so a broken flow fails instead of hanging.

Like the other tests here, the body sits in try/finally, calling `SollaDorComponent.sSingleton.ClearActiveNarratives()` and `Engine.Quit(scene)`, so a failed run does not leave narratives active for the next test. No other file has to change. The test pins down the whole sequence: cutscene to "Ostollab is Broken", the escort loader appearing, escort start on E, three charger waves, and arrival in "Broken Cart in Level".